The ExploreTests class summary says it covers walking the ship (job 14), the interaction wheel (job 15) and examining an item up close (job 16). It probably has no job 16 tests, so the summary misleads readers. Its using directives are also out of order. Both should be tidied.

ExploreTests describes itself as covering jobs 14, 15 and 16. As far as I can tell, its tests only walk the ship and drive the interaction wheel on its items. Someone looking for the examine-up-close coverage would be sent to the wrong place, so the summary should name only jobs 14 and 15. I'd rather fix the summary than move or write job 16 tests here just to make it true. Where those tests belong still needs a look, but that is separate work. I'm also tidying the test files more generally, for example replacing fully qualified Beldetra.Story names with usings in the inventory tests.

While in this file I'll sort the using directives. Beldetra.InteractionWheel currently sits before Beldetra.GuiInput, and NodeCanvas.Framework sits between the Calratec.DialogueTrees and Calratec.InputManager namespaces. Alphabetical order puts GuiInput before InteractionWheel, and Calratec.InputManager before NodeCanvas. None of this changes behaviour, so no new test is needed. The tests only need to build and run as before.